The packet read and write code for game objects uses local names that hide what the values are. The factor that packs an angle into a byte and its inverse are both called `val`. The revival time read off the wire is called `revivalevent`. The first byte of an UpdateObj packet is stored in a variable named `platform`. Readers have to work out the meaning from context. Wire-format code needs to be easy to check against the sender and receiver, so these locals should be renamed to say what they hold, with the packet layout and game behaviour left exactly as they are.

Right now the serializer writes each object's angle as a byte by multiplying it by 40.58451f. The deserializer reads it back by multiplying the byte by 1.0f / 40.58451f. Both factors sit in a local called `val`, once in each write path and once in each of the two read cases. You only learn which way a given `val` converts by reading the line that uses it. On the read side, the UInt16 that ends up in `state.RevivalTime` goes into `revivalevent`. In the UpdateObj case, the first byte read goes into `var platform`, which has nothing to do with platforms. It is probably the state type, but I should confirm that against what the writer emits in that position.

The cause is plain naming drift, not a logic fault. I'm renaming the locals to `angleToByte` on the write side and `byteToAngle` on the read side, `revivalTime`, and `stateType`. I considered pulling the magic number into a shared constant so sender and receiver can't diverge. That would be a good follow-up, but it touches structure rather than names, and I want this pass to be purely cosmetic so it is trivially reviewable. Keeping a local in each place means every read and write call stays byte-for-byte the same.

Edge cases mostly don't apply, because no expression or read order changes. The things to watch are scope collisions and ordering. Each rename lives inside its own case block, so `byteToAngle` appearing twice in separate braces is fine. The readers must still consume fields in the same order: detailes, color, revival time, position, Y, angle. The write paths must still emit uint, ushort, byte in the same sequence. The same kind of cleanup is going on in neighbouring files. The SyncCombo reader now uses `comboIndex` and `inUse`, and the writer's `sendReturn` becomes `inUse`. Fade's `frame` becomes `time`. So naming should stay consistent across the sender and receiver pairs.

For testing, the valuable check is a round trip. Write an AddObj and an UpdateObj through the writer and read them back through the reader. Confirm that the angle is restored within one byte-step of quantization, that the revival time equals what was sent, and that position and radius match their half-precision encodings. Those tests pin down the wire format so that any later move to a shared constant can't silently change it.